The generated NHibernate mappings break when a foreign-key column is also part of the table's primary key. For example, order_line references orders through a key column. The column gets mapped twice, once by the id and once by the many-to-one, and NHibernate rejects the repeated column. Such tables should produce mappings that load and save without errors.

In this generator, the loop over FKDataTable rows writes one many-to-one element per foreign key, with a column child named after drrow["ColumnName"]. It never checks whether that column is also in the key, and tblSchemaPK already holds the key rows with Column_Name. When the column is in both, the id mapping and the association both claim it for writes. I could drop the many-to-one for those columns, but that loses the navigation property, and the generated classes probably still expose it. It is better to keep the association and mark it insert="false" update="false". The id writes the value and the reference only reads it.

The match should be case-insensitive, because the FK and PK schema tables may not agree on case. The same check goes into the other generators that write many-to-one. Tests should assert the extra attributes on a composite-key child such as order_line or CEMP_SKILL. Plain foreign keys like the one on note_code should keep the unchanged element.